The two protocol enums in this gateway tool have unclear, mixed-style names. They use a trailing underscore on the type and a leading underscore with all caps on some members, while other members are PascalCase. The mix makes the request-building and reply-checking code hard to read, and the doc comments repeat the confusing names. The enums and their members should get consistent, readable C# names, and the comments should match. The byte values sent on the wire must not change, because the gateway firmware depends on them.

Two small enums drive the UDP protocol here. COMMAND_ holds the value written into request byte 15, which search replies echo at byte 1. Its members are _SEARCH = 0x01, then ReadConfig and _CFG_DEV, which take their values implicitly, and ConfigSlave = 0x11. PARM_ holds the value written into request byte 22, which must come back in reply byte 8. It has Gateway = 0x01 followed by _SLV_LIST, _PDO_LIST and _SDO_LIST, again implicit. The naming mixes screaming-case with leading underscores and PascalCase inside the same enum, and the type names end in underscores. That is the whole problem. Nothing is functionally wrong, but every call site reads awkwardly, for example (byte)COMMAND_._CFG_DEV.

I'm renaming the types to Command and Parm. Search, ConfigDevice, SlaveList, PdoList and SdoList replace the underscored members. ReadConfig, ConfigSlave and Gateway already read well, so they stay. I considered adding explicit numeric values to every member while I'm touching them. The existing doc comment already warns that inserting a member shifts the codes. But that would be a separate decision, and this change should stay a pure rename. I'm keeping the member order and the explicit initializers exactly as they are. Search stays 0x01, ReadConfig stays 0x02, ConfigDevice stays 0x03 and ConfigSlave stays 0x11. Gateway stays 0x01, followed by 2, 3 and 4. The bytes on the wire are therefore identical. Both enums are declared without an access modifier inside the class, so they are probably private to it. A rename shouldn't leak anywhere else, though I'll let the compiler confirm that.

The call sites to update are the search request that writes sendBuffer[15] and the search-reply filter that compares buf[1]. Next comes the read path. It sets Command.ReadConfig and then walks Parm.Gateway, SlaveList, PdoList and SdoList into sendBuffer[22]. The write path sets Command.ConfigDevice and walks the same four Parm values. Every use casts to byte, so the only change is the qualified name.

The prose comments need the same care as the code. The enum summary says ReadConfig is 0x02 and _CFG_DEV is 0x03, so it should name ConfigDevice. The request-layout comment on sendBuffer refers to the COMMAND_ code at byte 15 and the PARM_ code at byte 22. The reply-layout comment and the inline notes in the read and write handlers mention "PARM_ code". All of these should use the new names so readers aren't hunting for identifiers that no longer exist. I'm leaving the Chinese section markers such as //读网关 alone. They describe the step, not the identifier.

There are no real edge cases beyond value preservation. The one risk would be reordering or dropping an implicit member, which would silently change a code the firmware expects. Keeping the declaration order exactly as it is avoids that. A build is enough to catch any missed reference, since the old names will simply stop compiling.

A test should pin down the numeric values. (byte)Command.Search should be 0x01, ReadConfig 0x02, ConfigDevice 0x03 and ConfigSlave 0x11. (byte)Parm.Gateway should be 0x01, with SlaveList, PdoList and SdoList at 0x02, 0x03 and 0x04. Ideally the test also builds a search request and checks that byte 15 is 1 and the length bytes at 12..13 are 0 and 2. Then any future insertion into either enum fails loudly instead of breaking the gateway exchange.